In the new hierarchy wizard, the check of area numbers against the hierarchical key length pops up a warning box whenever it fails, even when the caller asked for a silent check. That interrupts background validation with unwanted dialogs. The warning should appear only when the caller requests messages.

The validation method takes a showMsg parameter. On failure it builds a message from localizedTextMsgGebietsnummernUngueltig, filled with the plural entity name, HierarchicalKeyLen, the column caption and keylen, and then shows a MessageBox no matter what showMsg says. The comment above the call even states that the box always appears. So a caller that passes false to check quietly, probably to enable or disable navigation, still gets a modal dialog. The fix is to wrap the MessageBox.Show call in an if on showMsg and correct the comment. The early return true on success and the return false on failure stay as they are, so callers see the same result either way.

Building the string when it won't be shown costs little, so I leave the string.Format where it is rather than moving it. Callers that pass true behave exactly as before. A test should pin down that the method returns false with showMsg false and no dialog appears, and that with true the warning still appears.